In the layer setup routine, the local collection of required layer names is called `layerName`. Read inside the loop, that sounds like a single layer's name, not the whole list. Rename it so the code says plainly what it holds, and keep the behaviour exactly the same.

Inside the transaction, the method builds a list of string layer names, from "0" and "Defpoints" through the TP-series, and walks it with a foreach whose loop variable is `layer`. The list itself is called `layerName`, a singular noun for a collection. Next to `layer` in the loop header, that makes it easy to mix up which identifier is one item and which is the set. Calling it `layerNameList` makes the role obvious with no other edits.

This is purely a rename of a local. The literal contents, their order and the loop body stay untouched, so the read-then-UpgradeOpen behaviour described in the loop comment is unaffected. The only references to update are the declaration and the foreach header; I'll confirm nothing else in the method still uses the old name. No new test is needed beyond checking that it compiles and that the same layers are still created or turned on.